In a session where the K-factor store dialog has already been used, a later Setup store goes wrong. The incoming answers during the setup store are counted against the K-factor dialog's progress bar and command sequence, not the setup's. So the density and the other setup values do not all reach the device. The stale K-factor bar apparently still reports itself as visible after that dialog has been closed and disposed. Any store dialog should be recognised as storing only while it is really open and storing. That way a setup store after a K-factor store writes every value, the density included.

The answer handler decides which store is running by asking a progress bar whether it is Visible. The linear store checks progbarLinStore. The K-factor/setup branch picks progbarKfactorStore if it is Visible and otherwise progbarSetupStore. storeCommands() and the value lookup for each step make the same test. Once the K-factor store dialog has been closed twice and disposed, its progress bar has no parent and still answers Visible as true. After that, every later setup answer is routed to the K-factor sequence. storeCommands() returns the three K-factor commands, so the next index is wrong, the wrong bar steps, and the setup chain stalls or sends K-factor values.

Re-showing or recreating the dialogs would spread the fix across several forms. Clearing Visible on close would depend on every close path doing it. The cleaner fix is a single predicate that I use everywhere the code now reads Visible: a bar counts as storing only if it is Visible and not IsDisposed. I will make it a static helper, storing(ProgressBar), with a comment explaining the disposed-but-visible case. Every check must use it, for the linear bar, the K-factor bar in the step handler, both checks in storeCommands(), and the value lookup. Otherwise one leftover check would still misroute. The fall-through to progbarSetupStore in the step handler then works as intended. The linear dialog probably has the same exposure, so it gets the same guard.

The test should run a K-factor store first, in frmKFactor before its OK. It should then open setup, reject an out-of-range density, and store one in range. Afterwards it checks that the density register holds the new value and that the K-factor side values, such as 0x304E, are unchanged. The test data also moves to g/cc, so I need to be sure the expected density text matches that unit.